When a repertorium listing is printed and an entry's description (its "tytułem" text) does not fit in the space left at the bottom of a page, the row is still printed there with its number and amounts, but the description is dropped completely. The printout then looks complete but silently loses text. I want such an entry moved whole to the next page, so its numbers and full description appear together. If one description is too long even for an otherwise empty page, printing must still move on and not produce blank pages forever.

Right now the item loop starts at ActualRowNo and, for each element, first draws Lp, Ilosc, CenaJednostkowa, Netto, StawkaNazwaSkr, KwotaVat and Brutto at ActualY. Only after that does it measure elem.Tytulem with MeasureString inside a rectangle between Czynnosc and Ilosc, limited to the height left on the page. If charFitted equals the string length the description is drawn and ActualY grows by the measured height; otherwise, per the comment, the row keeps only its numbers and the usual 20-unit step. So an entry near the page bottom gets printed without its description, and nothing ever prints that text on a later page.

The root problem is ordering: the numbers are committed to the page before the code knows whether the row fits. So I measure first and decide, and only then draw the numeric columns. If the description does not fully fit, I stop the page there: increment number_of_pages, set IsFirst to false, set print.HasMorePages to true, store the current index in ActualRowNo and break, so the next PrintPage call starts again with this same element. This probably matches how page breaks are already handled elsewhere in this routine, but I still need to check that the code after the loop does nothing wrong after a break, such as drawing totals or a footer that belong only on the last page.

I could try splitting the description, printing the part that fits and carrying the rest over, but that means tracking a character offset between PrintPage calls and printing a row whose amounts sit on one page and whose text runs onto the next. Moving the whole row is simpler and reads better.

The danger is a description taller than a whole page. If every page pushed it onward we would get endless empty pages. So I note the row index the page starts with in pierwszyWiersz and move a row only when number is greater than it. The first row of a page is always drawn: its numbers, then its description inside the height-limited rectangle, where it may be cut off. Because the old if goes away and the description block always runs, any fallback that came after that check needs a look so it no longer gets applied on top.

A test should print a list where a long description falls near the bottom and confirm that the entry appears on the next page with Lp, amounts and full text, and that nothing for it is left on the previous page. A second case is one huge description, to show the printout ends with a finite number of pages and that number_of_pages matches what is printed.